The volume process pool can release a volume while a service call on it is still running. The idle sweep judges a volume only by the time it was last used, and that time is stamped only once a call finishes. So a call that outlasts the idle threshold leaves the volume looking idle, and the sweep can tear down its process mid-call. A volume with a call still in progress must never be released as unused, however long the call takes, and a test should cover this case.

Right now the call path in CallServiceProcess takes the volume's read lock and runs serviceCall. It leaves that read lock, and only afterwards takes _activePoolLock for writing to set _lastUsed for the volume. ReleaseUnusedProcesses first takes a snapshot of candidate volumes. In its second pass it takes the volume lock and the upgradeable pool lock, and it skips a volume only when _lastUsed is greater than maxTicksSinceLastUsed. A call that is still running has not stamped anything yet, so its old timestamp makes it a candidate. There is also a gap after ExitReadLock and before the stamp, and a release can land in that gap.

I handle both problems in a small way. First, the second pass also skips a volume when volumeLock.CurrentReadCount is above zero, because a running call holds that read lock. My comment says no new call can start while the upgradeable lock is held there. I still need to confirm that against how GetLock and the lock order work together. Second, I move the _lastUsed write inside the try, so it happens after serviceCall and before the finally exits the read lock. That removes the gap. I keep the stamp after the call, not before it, because a stamp taken at the start would still age during a long call.

A test should set up a pool with one volume last used a second ago. It should start a call on another thread that blocks until it is signalled. While that call is still blocked, it should run the release and assert that the volume stays in the active pool. Building a real pool needs a WPF application, so the test fills in the fields by reflection.